The USB transport code in deBusCommunication builds with avoidable compiler warnings and is hard to read. There are catch blocks that bind an exception variable they never use, and locals that store a return value nobody reads. Names like USB_Open, nrp, sqc, lqc and returnyArray are cryptic, misspelled or out of step with the rest of the code. I want the code to build cleanly and to name things for what they are, especially the two checksum bytes in the reply check. Nothing on the wire, no return value and no exception should behave any differently.

The USB wrapper tracks its state in a private USB_Open field. openPort sets that field from the result codes of the open call and the set-register call, and it calls closePort and returns false if anything throws. closePort clears the field when the close call returns 0, and isOpen reports it. Around the write and read paths, several catch (Exception ex) blocks close the port and rethrow a generic "connection error". None of them ever reads ex, so each one probably raises an unused-variable warning. The read loop does the same kind of thing. It asks R1kLibNewDataAvailableId for a count in nrp, copies it into len, allocates a buffer of that size and stores the R1kLibReceiveDataId return value in result, which is never read.

The reason for the work is readability plus warning noise, not a fault. USB_Open reads like a constant and does not match the camelCase of the neighbouring fields, so I rename it to usbOpen, along with the doc comment that mentions it. In the read loop the extra len copy adds nothing. Calling the count pending and using it directly for the buffer size, the receive length and the copy loop bound makes it clear that all three are the same number. I drop the result local and leave the call itself in place.

The checksum check is the part where names matter most. The last byte of the reply goes into sqc and the one before it into lqc. lqc is compared with crc[0] and sqc with crc[1]. I rename them crcLSB and crcMSB, which follows that comparison order, so crc[0] would be the low byte. That reading depends on how the checksum routine orders its output, so I should check it there before settling on the names. The point is that someone reading the comparison can see the byte order without working it out. The comparison itself, the two RemoveAt calls and the counter reset on a match stay exactly as they are.

I considered a broader restructuring, such as merging the three near-identical catch blocks or checking the receive return code. That would change behaviour, so it does not belong in a rename pass. Whether the ignored return code from R1kLibReceiveDataId deserves handling is a question to look at separately. Switching to catch (Exception) keeps every exception type caught exactly as before, so closePort still runs and the same message is still thrown.

The same cleanup belongs in the sibling files. The returnyArray typo appears in two copies of byteArrayToArrayList and becomes returnArray. In the USBConnection singleton, the lock object o becomes instanceLock, and the constructor and destructor stop storing the R1kLibInit and R1kLibCloseRadios results in an unused ret. Everything I rename is private or local, so no callers outside these classes need updating. I should still search the project for any reflection or string use of USB_Open to be safe.

Since behaviour must not change, tests should pin down what already happens. openPort and isOpen should report true only when both setup calls return 0. The read loop should collect exactly the number of bytes the available-data call reports. A reply whose second-to-last byte matches crc[0] and last byte matches crc[1] should be accepted, and a reply with the two bytes swapped should be rejected. A clean build with no unused-variable warnings from these files is the remaining check.